The server's dungeon handler has two gaps compared with the game client. First, a new player's starting dungeon keys come from a fixed number of five in the server code. They do not follow the game's dungeon-key settings, so the two sides can disagree on the key maximum. Second, when a wing result comes in, the server only opens the next dungeons. A dungeon's harder difficulties never unlock on the server, even when the player's scores have earned them. I want the server to start players at the configured key maximum, and to unlock harder difficulties by their unlock score, the same way the client does.

Today the handler declares a `StartingKeys` constant of 5. The initial data uses it for both the key amount and the key max, alongside a refill start set to `Now()`. The client reads its own key cap from `PlayerSettings.DungeonKeys`, so the server's number is a second source of truth that can drift. I'll drop the constant and read `ObjectManagerHub.Instance.Static.PlayerSettings.DungeonKeys.max` when building the initial JObject. A new player keeps holding a full set of keys, now whatever the settings say. I still need to check whether anything else referenced `StartingKeys`; probably only tests did.

`AddResult` records the wing's best stars and score and updates the dungeon's best score and stars. Once every wing has stars, it marks each `next_dungeons` entry unlocked. Nothing there looks at difficulty levels. The client now gates a harder difficulty on `GetTotalHighest1StarScore`, which is the sum of highscores of dungeons whose `star_rating` is above zero, across all maps. The server should compute that same total from its stored dungeons data, so the two agree.

After the existing unlock loop, I'll sum `highscore` over every map's entries with a positive `star_rating`. Then I'll walk the dungeon blueprints from `DungeonFactory.GetBlueprints()`. For each one, I skip the first difficulty level, since it is the base and is opened by the path, not by score. For every remaining level whose `unlockScore` the total meets (using `>=`), I find the entry on the map keyed by `level.id` whose `id` matches the dungeon and set `unlocked` to true. A difficulty map, or an entry in it, may not exist in the player's data, so both lookups have to tolerate null and simply skip. Unlocks only ever turn on, never off, and re-running the pass on every result is harmless.

A test should play the crypt to a score of 6 and then assert that its tough difficulty (unlock score 3) reports unlocked through the `DungeonManager`. A second test should spend all five keys through real runs and confirm the server also holds zero keys.